The code that paints the solved path onto the maze image uses a second variable, `m`. It only aliases the same bitmap and suggests a copy that never exists. Remove the misleading alias so the code says what it does. The output image and timing stay the same.

After the path is found, the code assigns `Bitmap m = maze;` and then calls SetPixel and Save on `m`. Bitmap is a reference type, so `m` and `maze` are the same object. The red path is drawn straight onto `maze` either way. The extra name misleads a reader into thinking the original image is kept untouched, which it is not. If a real copy were wanted, it would have to come from something like `new Bitmap(maze)` or Clone. Nothing after the save seems to need the unmodified maze, though I should confirm that in the rest of the method.

The simplest honest fix is to drop the alias and call SetPixel and Save on `maze` directly. Output and behaviour stay the same. The loop still walks the `prevx`/`prevy` links back from the goal, marks the start pixel, and saves to `folder + "solved.png"`. A test should check that solved.png is produced with the path in red, as before.